The fragment in PellaTra.Fragments crashes when no employee is signed in, or the employee has been cleared. The auto-logout check and building the options menu (the NFC admin entry and the Biotouch enrollment entry) both read employee fields directly, so a null employee throws. The screen should open and the menu should build with no employee present.

Right now the auto-logout branch calls DbLogic.GetOpenAutoLogoutTime with AlleriaApplication.Employee.EmployeeId. The condition that comes right after already allows for AlleriaApplication.Employee == null, so that case is clearly expected, but the dereference happens before it and throws first. I'll pass Employee?.EmployeeId ?? 0 instead. That lets the lookup run, and the existing condition then decides whether to log out. Using 0 as the id for "no employee" is probably fine, but it is worth checking that GetOpenAutoLogoutTime never matches a real record under id 0. The menu checks read Employee.IsAdmin and Employee.IsBiotouchEnroller. I'll change them to compare Employee?.X == true, so a missing employee counts as not admin and not an enroller and those menu items are hidden.

I could add an early return when Employee is null, but that would skip the auto-logout handling, which is the part that needs to run for a null employee, and it would also skip the other menu items. Related null and index fixes in the survey activity go along with this. A test should open this fragment and build its menu with a null employee, expect no crash and no NFC or Biotouch entries, and check that the login state is cleared when an open auto-logout time exists.